During a BNO055 firmware upgrade, the background worker updates the status label, the progress bar and the buttons directly from its own thread. This can throw cross-thread exceptions or behave erratically while flashing, on cancel, and on failure. The progress messages, the reset on cancel, and the re-enabled controls after a failed update should all appear reliably without crashing the tool.

The flashing loop runs inside backgroundWorker1's DoWork, so it is on a worker thread. In three places it still changes WinForms controls directly. On CancellationPending it sets progressBar1.Value to 0 and clears toolStripStatusLabelMessage. After each acknowledgement it writes the "Packets sent. Acknowledgment received … of …" text. In the failure path it sets Resources.FirmwareUpdateFailed and re-enables and recolours btnFlashFirmware, btnSelectFile, rdBtnOriginalFirmware and rdBtnCustomFW. Controls belong to the thread that created them, so these calls can raise InvalidOperationException or corrupt the UI state.

I'll marshal each block onto the UI thread with the form's BeginInvoke and a MethodInvoker lambda. ReportProgress and RunWorkerCompleted are the obvious alternatives. They would mean rerouting several kinds of update, such as free text, control enabling and colours, through progress codes or result handling, so I'll leave those handlers as they are. I use BeginInvoke rather than Invoke so the worker doesn't block waiting on the UI, which matters because the loop waits on serial acknowledgements. Because the call is asynchronous, I build the progress string into a local before queuing it. That way the queued lambda doesn't read noOfAcknowlegementReceived after the worker has changed it again. The cancel and failure paths return or break straight after queuing, so the UI updates may land slightly after the worker exits. A test should cancel mid-flash and force a failure, then check that there are no cross-thread exceptions and that the controls end up reset and enabled.